The message switch in ResDownloadCtrl's HandleMessage is hard to read. Every case declares its own cast of the incoming message under a misspelled, numbered name (reoquestMsg, reoquestMsg1 through reoquestMsg6), plus similar throwaway names like reqest6, msgid1 and datamsg1. Reviewers cannot tell at a glance which local belongs to which command, and the typos invite copy-paste mistakes. I want each local to be named for what its case does (start, pause, stop, register, done, cache, error) while keeping the controller's behaviour exactly the same. No opcodes, payloads or thrown errors should change.

Right now each case in the switch on msg.msgID casts msg to ObjectMessage into a fresh local. Start, pause, stop and register pass the value on as a DownResTask to StartTask, PauseTask, StopTask and CreateTask. The RequestTask case picks a result id, defaulting to CMD_Packetresdatatwogetdone and switching on the TaskBase type, then sends a new ObjectMessage with that id and the original value. The RequestTaskForNoOrder case forwards the value under CMD_DowmloadControllerRequestTask_NoOrder. The SError case builds a MessageException whose errorentry holds the original msg and the value, and throws it out of HandleMessage.

The numbered names exist because in C# all case sections of one switch share a single declaration space. Each local therefore needs a unique name, and whoever wrote this solved that by appending digits to one misspelled stem. That is the whole problem. The names say nothing about intent, and the digits make it easy to read or write the wrong variable in the wrong case.

The code suggests another fix: cast msg to ObjectMessage once, before the switch, and reuse that one local everywhere. I'm not doing that. StopAll and the default case don't need the cast. Hoisting it would also change when the cast happens relative to the dispatch, and this is meant to be a rename with no behavioural risk. Giving each case a descriptive, unique name (startMsg, pauseMsg, stopMsg, registerMsg, doneMsg, cacheMsg, errorMsg) keeps each case self-contained and still satisfies the shared-scope rule. In the no-order case, the separate msgid1 local adds nothing, so I pass the opcode straight into the ObjectMessage constructor and call the result datamsgFromCache. In the error case, exception replaces reqest6. I keep msgid and datamsg in the RequestTask case as they are, since they already read fine. I also leave the misspelled "Dowmload" opcode constants alone. They are shared identifiers, so renaming them would spread well beyond this method.

Everything I touch is a local inside one method, so nothing else in the project should need to change. I still need to confirm the new names don't collide with each other or with anything else in scope across the switch, since a collision there is a compile error rather than silent shadowing. I also need to make sure the renamed exception is the one being thrown, with its fields set on that same object.

A test should pin down that dispatch is unchanged. Each start, pause, stop and register opcode reaches the matching method with the same DownResTask. RequestTask still sends CMD_Packetresdatatwogetdone for WWW and unknown task types and carries the original value. RequestTaskForNoOrder sends CMD_DowmloadControllerRequestTask_NoOrder with the original value. RequestTaskForSError throws a MessageException whose errorentry.errormsg is the incoming message and whose errorentry.info is its value.